Saving a project can lose data. If serialization of the project fails partway through, the existing project file has already been truncated, so the user is left with an empty or partial file. A failed save should leave the previous project file intact.

Right now the save path creates an XmlSerializer for Project, opens a FileStream on ProjectFileInfo.ProjectFile.FullName with FileMode.Create, and serializes straight into it. FileMode.Create truncates as soon as the stream opens, which the existing comment already admits. If Serialize then throws, for example the InvalidOperationException the catch block handles, the old contents are gone and the file holds only whatever got written before the failure.

My fix is to serialize into a MemoryStream first and open the file only after that succeeds, then copy the buffer in with WriteTo. I'm choosing this over a temp-file-and-rename because it keeps the existing fileStream variable and the surrounding catch/cleanup untouched. It doesn't protect against an I/O failure during the final write, but it does cover serializer errors. I'll rewrite the comment to match. A test should make serialization throw and assert the earlier file contents survive, and should check that a normal save still produces identical XML.